In the page designer, this context menu stays enabled once it has been enabled for one model designer. It remains enabled after switching to another window or when nothing is selected. It should be enabled only when the active window, checked on every popup, is a model designer with a selected element.

Right now OnParentPopup returns early whenever m_Owner is already set. After one successful popup it forces IsEnabled to true and skips the check of oXWorkSpace.WorkSpace.ActivWindow. So a stale owner keeps the menu enabled no matter which window is active or what is selected. A second problem is that the success path inside the IModelDesigner branch never sets IsEnabled to true. Once some popup has disabled the menu, it could stay disabled even when the conditions are met. I'd rather not cache the owner across popups. The cached value is exactly the source of the stale state, and finding the active designer is cheap.

I'll clear m_Owner at the start of each popup, run the full check, and set IsEnabled to true explicitly where the designer and selection are valid. The early-disable path and the else branch stay as they are. Any code that reads m_Owner probably still needs a look to confirm it handles the null case. Tests should cover these cases:
- Enabled, then switch to a non-designer window: disabled.
- Back to a designer with a selection: enabled again.
- A designer with no selection: disabled.